The generated message types name their single opcode enum member inconsistently. Some use the message name in upper case (SET_NAME, SET_MATCHMAKING_PARAMS), some use a different label (SHIP_STATS, SHOP_DATA), some repeat the class name (ShareItem.Opcode.ShareItem), and some carry an "Opcode" prefix (OpcodeUserJoin). ShipPhysUpdate's encoding enum has its own one-off name too. Anything that handles messages generically, tests included, has to special-case each type. Every message's opcode member should be named OPCODE, and ShipPhysUpdate's encoding member TYPE. The numbers sent on the wire must not change, so existing clients and servers still interoperate.

In this file the serializers for SetMatchmakingParams, SetName, SetNameResult, SetOpenDatabaseConnections, ShareItem, ShipDeath, ShipPhysUpdate, ShipStatsData and Shop each have a pair of hand-written switches per enum. The writer writes a varint field header for field 1 and then maps the one enum member to a fixed integer: 5006, 163, 189, 5001, 113, 50, 179, 41 and 126 respectively. The reader maps that integer back to the member. ShipPhysUpdate also has an Encoding enum whose single member maps to 1. All of these switches name the enum member directly, so they are tied to whatever the member happens to be called.

Those names are a patchwork. The opcode members are being renamed to OPCODE across the message classes, and ShipPhysUpdate.Encoding's member to TYPE. Once that happens, every serializer case label and every reader assignment that names the old member stops compiling. The fix here is mechanical: point each switch at the new member name. The integer on each side stays exactly as it is, and so do the default branches.

I could keep the old names and add OPCODE as a second member with the same value. I'm choosing not to. Two enum members with one value make the reader's result ambiguous by name, and they make any protobuf-net name mapping harder to reason about. They also leave the inconsistency in place for the next reader of the code. A clean rename makes the compiler find every stale reference, which is what I want across this many files. The Join, JoinGroup, KickFromGroup, JoinMatchmaking, ItemActivate and LargePacket serializers get the same treatment. LargePacket's old member name was OpcodeLargePacketStart, so it is worth double-checking that nothing else relied on that "start" meaning.

The odd cases need care. ShareItem.Opcode.ShareItem and ShipDeath.Opcode.ShipDeath reuse the class name as the member name, so a careless search-and-replace could touch the type name instead of the member. ShipPhysUpdate has two enums, and I must keep them distinct: Encoding maps to 1 and becomes TYPE, while Opcode maps to 179 and becomes OPCODE. Swapping them would not compile, because both switches take their own enum type. It would not compile if I wrote the wrong qualifier, but it is easy to misread, so I'll check each pair. New message classes such as DebugView and FleetCreate follow the same OPCODE shape from the start. That is the point of the convention.

Elsewhere, every call site in the project that names an old member, such as client or server code that sends these messages or compares opcodes, needs the same rename. The compiler will list them. The ProtoEnum Name strings on the renamed members probably change too. Since these fields travel as varints, the integer values are what matter for compatibility, not the names. Any JSON or text formatting of protobuf enums by name would still change, and that needs a look.

A test should pin down that nothing moved on the wire. For each family of messages (session, world, items, crew, groups, matchmaking, debug commands), a round trip through the serializer should return an equal object. For the types in this file it should also confirm that the opcode field still encodes as the same integer: 5006 for SetMatchmakingParams, 179 for ShipPhysUpdate, 1 for its encoding, and so on. Every type in a family should expose an Opcode enum with exactly one member, named OPCODE, so that a later rename that breaks the convention fails loudly.